The wall/template controller reports failures with reason codes from an older naming scheme, SCREAMING_SNAKE names such as TEMPLATE_DOES_NOT_EXIST, that no longer match the reason set the Web API is moving to. The two template-size failures are also mislabelled. They claim the template is larger than the wall's rows or columns, when the real problem is that a template cell's width or height is below the minimum. Clients need accurate, consistently named reasons for missing templates, frame thickness errors and default-layout failures so they can react correctly.

Today, when applying a template throws a TemplateSizeException, the controller turns it into a BadRequest InvalidRequestException, unless the inner check rethrows it unchanged. For the "100025" message the reason is SET_TEMPLATE_FAILED_LARGER_THAN_WALL_COLUMNS, and the sibling catch uses the ROWS variant. A TemplateNotFoundException becomes TEMPLATE_DOES_NOT_EXIST with NotFound. The frame-size failure reports WALL_FRAME_INVALID_SIZE, and the default-layout update reports WALL_FAILED_UPDATE_DEFAULT_LAYOUT. The InvalidRequestReason enum is being moved to PascalCase names that describe the actual failure. The other controllers are switching to names like TemplateDoesNotExist, LayoutDoesNotExist and SourceFailedToOpen, so these old members will stop compiling.

I map each site to its matching new member. Template-not-found becomes TemplateDoesNotExist, the same member the template controllers are switching to. The size errors become TemplateCellWidthLessThanMinimum and TemplateCellHeightLessThanMinimum. I don't rename these literally, because the wall rows/columns wording was misleading and the codes describe a cell dimension under the minimum. I need to confirm from the code that raises the exception that 100025 really means height and that the other code means width, so the pairing isn't swapped. Frame thickness and default-layout failures get FrameThicknessError and DefaultLayoutError.

Status codes, the empty messages and the conditional rethrow logic stay exactly as they are. Only the reason value changes. Anything that switches on or serialises these reasons, such as client mappings, localisation tables or tests that assert the old names, probably needs updating too. A test should pin down each exception-to-reason mapping, especially the width/height split for the two size codes, and confirm NotFound versus BadRequest is preserved.